GetFilteredUsers in the user-management code matches the IUserProfile member by name, but it is not formally tied to that interface. Several other business classes have the same loose mapping. These public methods should be explicitly declared as implementing their interface members, so the contract is checked by the compiler.

GetFilteredUsers takes a filter, skip and take and returns an IQueryable of UserProfileHeaderDTO. It lowercases the filter and treats a null or empty filter as "", which matches every active profile. In VB, a method does not satisfy an interface member just because its name and signature match. The implementing member needs an Implements clause. So the method has to name IUserProfile.GetFilteredUsers directly. I am adding that clause rather than renaming the method or wrapping it in a separate private implementation. This keeps the public method callable on the class as it is today, and the signature already matches. The same fix is needed in other classes: attributes, statuses, locations, location links, request templates, worksheet types, method definitions, EventData and user FAR.

The filtering logic does not change. The risk is a signature mismatch, such as a parameter type or an IQueryable versus IEnumerable return type. That would break the compile, so I will check each interface declaration. A build is the main test. A useful check is to call GetFilteredUsers through an IUserProfile reference and confirm it returns the same results as calling it on the class.